The camera, jumper and game manager scripts carry needless clutter: a redundant cast when spawning the rush particle effect and fully qualified `UnityEngine.Random` calls. The code should read more simply and consistently, with exactly the same runtime behaviour.

`AttachEffects` casts the result of `GameObject.Instantiate` to `GameObject`. Because `myRushParticlePrefab` is probably declared as a `GameObject`, the generic overload that takes a parent `Transform` already returns that type, so the cast adds nothing. I need to confirm the field's declared type before dropping the cast, because the code would not compile if it were typed as `Object`. The `UnityEngine.Random.Range` calls were probably qualified to avoid a clash with `System.Random`. I want plain `Random.Range` in `GameCamera`, `SkiJumper` and `GameManager`, so in each file I have to check that no `using System;` makes `Random` ambiguous, and remove that using if nothing else needs it.

The behaviour must not change. `Random.Range(0, 3)` still uses an exclusive upper bound on integers, so `myPreviewCameraIndex` stays 0, 1 or 2. The float ranges from 0.0f to 1.0f stay as they are, so the 0.33f landing threshold and the 0.5f replay side choice are unaffected. A clean compile is the main check. Beyond that, a quick play run confirming that the rush particles attach to the main camera and that preview and replay camera selection still vary is enough.